The challenge tests end in a throwaway probe class that starts the game, runs frames, prints the mission, player, distance, location, screen and gravity state to the console, and asserts nothing. Meanwhile several in-run features have no tests. These are the low-gravity effect, the police threat chasing the skier, the in-run boosters (super blue ignition, coin magnet, instant mount), and the avoid-hazards and avoid-collect challenges. The probe should give way to real tests that check each of these through the game's own paths, so regressions show up as failures rather than console noise.

Right now the challenge test file ends with ChallengeProbe.P. It calls GameFixture.Start and loops up to 1500 frames until the mission is running and a player exists. It prints a line of state, runs 300 more frames, and prints again with Physics2D.gravity. It was a way to see what the start's scene actually does on its own, and it has served that purpose. It passes whatever happens, so it protects nothing, and the console lines are clutter. I want to remove it and turn what it taught me into tests.

I need two ways to set up a run. The threat and booster features only need the start's scene with a mission and a location loaded, plus a local player. For those I wait with GameFixture.RunUntil until Mission.Instance and Location.Instance exist. Then I spawn a Human_Local player at Mission.Instance.StartPos through PlayerManager.SpawnPlayer. The challenges are different. They are placed by the mission as it places its own, so building one by hand would skip the path I want to cover. Instead I insert the test's prefab at the front of Mission.Instance.challenges, call Begin, and wait until the mission is running and Player.Instance is set. A small generic helper builds a challenge prefab, gives it a description key and lets each test set its requirements.

For low gravity, I build the LowGravity object inactive so I can attach its effects node and particle system before it wakes. I place a MultiEffectTrigger of its category four units ahead using the file's existing Place helper. Then I wait for IsActive and check that gravity equals the effect's gravity one frame later. I also wait out its duration and check that gravity is back to -50. The wait bound for the duration is duration times 30 plus 10 frames, which probably assumes the loop's frame rate and is worth confirming.

For the police, I slow the skier to a maxSpeed of 5 so the police can close in. I start them 20 units behind and assert they do not contain the player at first. Once they do, I assert three things: the police are Threat.Instance, a Policeman is attacking, and the gap is under attackPlayerDistance.

For the boosters, super blue should set the ignition level and use up the one granted item. The magnet needs a backpack prefab. A coin six units behind should be closer after three frames. The instant mount should fire Player.Mounted, become Player.Instance, and move forward at least minSpeed. Each item is granted through SaveGameManager.AddRewardItem first, so Use has something to spend.

The challenge tests have to pin down the restart rule, not just completion. For avoid hazards, a "rock" hazard sits in the path. Completion must come at least three seconds (less a small tolerance) after the hit. The stored value must be 3 and one star must be pending. For avoid collect, a coin sits ten units ahead. Completion must come at least thirty metres after the collect, and the stored value must be 30. Both assert that the hit or collect actually happened, so a missed obstacle cannot pass by accident. GameFixture.Start is probably now the shared entry that rebuilds state for each test, since other tests are moving onto it too. These tests rely on that, and if it still leaks state between runs it needs a look.